Formulas that arrive without going through the formula bar, such as those brought in by Paste Scope or built through bratelix, skip the check for unknown functions and wrong argument counts. These should show up as critical syntax problems in validation, not pass quietly or pop up alerts.

Today validation only flags an equation whose formula is not valid. The check for unknown functions and argument counts, functionsHaveCorrectNoOfArgs, runs only on the formula bar path, and it reports by calling Messaging.ShowAlert. A formula pasted or loaded headlessly therefore never gets that check. I could call the existing method from validation, but that would raise dialogs during a headless build. So I am splitting the method: the old signature keeps its alert behaviour, and an overload takes an Action<string> report. Validation passes a callback that adds a Problem with Severity.CriticalError and the "syntax" category.

I only run this in the else branch after the validity check, so unparseable formulas are not reported twice. I also skip equations with an empty EquationOBXInternal. The parse tree comes from Parser.ParserCached.ParserTreeFor on EquationToParse. The recursion stops at the first bad function, so only one problem is reported per equation. A test should pin down three things: a pasted formula with an unknown function yields exactly one critical syntax problem, a formula with the wrong argument count yields one too, and no alert is shown.